The management cost-center report crashes when a manual cash entry has a split (rateio) whose account code has no row in the split-account mapping table. Such splits should be left out of the report so that it still generates for the rest of the data.

Inside the loop over each manual cash entry's cash_caixa_diario_manual_rateio items, the code looks up the mapping row in ctx.cash_caixa_diario_manual_conta_rateio with FirstOrDefault on codi_conta equal to itemRateio.codi_conta_rateio. It then reads codi_centro_custo straight away. When no mapping row exists, FirstOrDefault returns null and the property access throws, which aborts the whole report. The existing comment already describes this failure.

A split with no mapping cannot be assigned to any cost center, so it cannot belong to the center being filtered on. It fits the existing skip branch. I'll add a null check in front of the cost-center comparison in that same condition, so that an unmapped split hits continue just like a split for another center. I'll also rewrite the comment to say such splits are left out. I prefer this over throwing a clearer error, because one bad mapping should not block the report. A test should cover an entry whose split code has no mapping row: the report runs without an exception and leaves out that split's amount, while mapped splits for the chosen center are still included.